The InSitu audiometry view model no longer builds against the shared types it uses. The ear-side enumeration now uses upper-case member names and has no separate "multiple" member. The in-situ warning dialog results have been renamed so each value says what the user chose. The view model still uses the old names, and it still treats the extended-range warning as acknowledged only when the dialog returns "No". I want the view model moved onto the current names with behaviour kept, and that acknowledgement check tied to the result that really means the warning was accepted.

This view model touches EarSide everywhere. It uses it in the select-left and select-right commands, in the audiogram lookups through Session.Instance.Audiograms, in building the left and right InSituController objects, in creating and destroying the in-situ programs, in GetChartData, GetController and GetProgram, in ChangeSide, in saving curves and in the timestamp update. All of these use LeftEar and RightEar. The guards that turn away anything that is not a single ear compare against BOTH_EARS and Multiple. The shared enumeration now spells the single-ear members LEFT_EAR and RIGHT_EAR, so each of these references has to follow.

Multiple is the awkward one. Its place in those guards is taken by BOTH_EARS, which the guards already test. The check then reads as the same comparison twice. That does no harm, but it is redundant. What the guards have to do is return early for anything that is not one ear, since the code below them picks left or right with a plain ternary. I should check whether EarSide still has some other non-single value. If it does, that value would now slip through to the ternary and be handled as the right ear, and the guard would need that member named.

Every single-ear use is a plain rename, and I want it to stay that way. The logic in ChangeSide works out the previous side as the opposite of the new one, and that stays the same. The order of checks in CreateInSituProgram stays the same: null product, then capability, then connection. The side-dependent enabling of the save and auto-fit buttons and the crosshair visibility stay the same too. I am not going to fold these checks into helper methods at the same moment. Keeping the change to the names keeps it easy to review.

The warning dialog handling is the one place where meaning changes, not just spelling. The method that shows the extended-range warning keeps one boolean. It writes that value to InSituManager.HasAcknowledgedExtRangeWarning and also returns it. Right now that value is true only when the result is InsituWarningDialogResults.No, which reads backwards for an acknowledgement. The dialog's own gating now enables its confirm result only once Acknowledged is ticked, and that result is ExtendedWarningAcknowledged. Comparing against that value puts the stored flag in line with what the dialog lets the user confirm. I will update the comment above the comparison to name the new value.

Other code moves to the same vocabulary at the same time. The import-thresholds dialog and the audiogram-selection dialog build their results from the renamed flag values. A placeholder curve is now built as an air-conduction curve. The framework controller interface gains a way to create an in-situ program. Those are handled in their own files. Here I only need to be sure that nothing else still uses the old EarSide or result names. The compiler will point out anything I miss.

For tests, the guard methods are worth pinning. GetChartData, GetController and GetProgram should return null for BOTH_EARS and the matching left or right object for each single ear. ChangeSide should do nothing for BOTH_EARS. The warning path deserves its own test. When the dialog closes with ExtendedWarningAcknowledged, the method should return true and set HasAcknowledgedExtRangeWarning. Any other non-null result, including cancel, should leave both false.